The check-in controller under the Oficina/CheckinOficinaMetodos route has grown very large. The Apollo check-in endpoints (CarregarCamposCheckinApollo and ManterCheckinApollo) and the ListaEvidencias endpoint sit among many unrelated actions, which makes the file hard to read and review. I want these endpoints kept in a separate, focused file. Clients must see no change: the routes, request and response types, logging and error responses stay exactly as they are. The related quality-control controller and the Application check-in module are being split the same way.

Today the controller holds every check-in action in one class. CarregarCamposCheckinApollo and ManterCheckinApollo each create a new MelveLin.Application.Oficina.Modulo.CheckinOficinaMetodosModulo and call it directly. They log the request and the serialized response through CNPUtils.GravaLogRequest. On an exception they map the error with ExceptionManager.ExceptionManager.RetornaMensagemDeErro and return StatusCode(erro.StatusCode ?? 500, erro.Value). ListaEvidencias works differently. It creates a MobCheckinEvidenciaModulo for each call and, on failure, builds messages with Conexao.GetInstance().RetornaMensagemUsuario and returns BadRequest. None of this behaviour is a problem. The problem is where the code lives: these actions are scattered through one large file in different regions, next to unrelated methods.

The obvious alternative is a new controller class for the Apollo endpoints, but that would need its own Route attribute. The URLs under Oficina/CheckinOficinaMetodos would then move, or I would have to copy the route prefix and the MelveLin ControllerBase<CheckinOficinaMetodosController> base carefully. A partial class avoids all of that. I mark CheckinOficinaMetodosController as partial and put a second part in the same namespace, MelveLin.Controllers.Oficina. Route, ApiController and the generic base stay on the original declaration only. The compiler merges the parts, so the actions keep their routes, and any fields such as modulo stay shared. I must not repeat the class-level attributes or the base type in the new part. Repeating Route or ApiController there would likely fail to compile or register the routes twice.

I move the method bodies as they are, including the ProducesResponseType attributes and the comments. The comments matter. In the two Apollo actions the fully qualified module name must stay, because the controller has a field named modulo of a different CheckinOficinaMetodosModulo type, and switching to it would change which implementation runs. In the new file I add the using alias that maps ManterCheckinRequestModel to MelveLin.Oficina.CheckinOficina.ManterCheckinRequestModel. With both the Oficina and the DTO namespaces imported, that name is probably ambiguous without the alias. ListaEvidencias moves into the new part as well, with its BadRequest error path unchanged. I do not make it match the ExceptionManager pattern here, because that would change client-visible behaviour.

This is part of a wider split. OfiControleDeQualidadeController is becoming partial, and the Application-layer CheckinOficinaMetodosModulo also gets a partial part that holds ManterCheckinApollo. I need to confirm that the original declarations of those classes carry the partial modifier too. If one declaration lacks it, the build breaks with a missing partial modifier error. I also need to check that no method ends up defined in both parts.

Some behaviour that looks odd must stay exactly as it is, because changing it is out of scope. ManterCheckinApollo logs after saving, so a logging failure returns an error for data that was already saved. The Apollo actions also create a fresh module for each call.

For tests, the main check is that routing and the contract do not change. A POST to Oficina/CheckinOficinaMetodos/CarregarCamposCheckinApollo, to ManterCheckinApollo and to ListaEvidencias should still reach the same actions and return the same 200 payload types. The Apollo error paths should still return the status from the error manager, falling back to 500, and ListaEvidencias should still return 400 with its message list. It is also worth checking that the Swagger document lists each endpoint once with the same response types, and that no route conflict appears at startup.